Subclasses of this native-backed engine class subscribe to the protected Disposing event, but their handlers never run. Subscribing through the event's add and remove has no effect. Handlers should be kept, so cleanup code runs when the object is disposed.

Right now the Disposing event has custom add and remove accessors with empty bodies. Any += or -= from a subclass is silently dropped. In a sibling class, Dispose2 invokes disposingHandler when disposing is true, and that delegate is only filled through these accessors. So it stays null and the cleanup callbacks never fire. I'll make add combine value into disposingHandler and remove take it out. I'm keeping the NoInlining attributes the rest of the class uses. The field probably already exists here; I still need to check that against this file's declarations. The same empty-accessor event appears in several sibling engine classes, so each gets the identical fix.

A test should subscribe a handler through a subclass, dispose the object, and assert the handler ran exactly once. A second call to Dispose should not run it again. Unsubscribing before dispose should leave the handler uncalled. Removing a handler that was never added should be harmless, since delegate removal tolerates that.